In the text-along-path routine, the flag that records whether flattening added any points is named isCurve. It is set to true exactly when the path already consisted only of straight segments, so the name says the opposite of what it means. Anyone reading the start-point logic is misled. It should be renamed so the name matches its meaning, with no change in behaviour.

The method clones the path, records PointCount, calls Flatten, and compares the two counts. If they are equal, no curves were subdivided, so every segment was already a straight line, and the flag becomes true. That flag then decides how start_point moves. When true, each ordinary vertex resets start_point to path.PathPoints[i], so each edge starts its own text. When false, start_point is only reset at a 129 (closed line end) point, so text runs on from where the previous segment ended. The comment above the flag already describes the "straight segments" meaning, but the flag is called isCurve, which reads backwards at every branch, especially in the `!isCurve` case.

I am renaming it to isStraight and updating the two comments that mention it. I am keeping it a rename rather than flipping it to a true curve flag, because inverting every condition would risk a logic slip for no gain. The sibling routines with all_points_closed and the other vague names are getting matching renames. A test should confirm that the text placement for a polygon and for a Bezier path comes out the same as before.